The path properties in the SAT code, for cancellations, cancellation returns, sale submissions and authorized sale returns, each store the built path in a throwaway local named str and then return it. This adds noise to code that is already repetitive. I want each getter to simply return the created path, with identical behaviour, so the class reads more cleanly and is easier to maintain.

Each of these getters builds a folder path under pathCFe. The path is grouped by anoMes, for example Cancelamentos\{anoMes}\, Cancelamentos\Retorno\{anoMes}\, VendaEnvio\{anoMes}\ and VendaRetornoAutorizado\{anoMes}\. The getter passes that path to CriarPath, which creates the folder on demand, assigns the result to a local str and returns it on the next line. The local has no purpose. It is never inspected, changed or logged, so it only makes four near-identical blocks longer. The related batch-builder cleanup, which gives generic list variables meaningful names, has the same spirit: readability only, no behaviour change.

I return the CriarPath call directly in each getter. The path strings and the order of evaluation stay exactly the same, so the folder is still created on each access, as before. I could also consider factoring the four getters into a shared helper that takes the subfolder name. That would touch more than a tidy-up needs, so I leave the structure alone. Nothing else should need to change, because the property signatures are the same. A test only needs to confirm that each property still returns the same path and creates the directory, so existing coverage of these paths, if any, should pass unchanged.